When a record is both modified and deleted, serialising it to JSON labels it as an update ('U') rather than a delete ('D'). Whoever reads that JSON then keeps the record instead of removing it. A pending delete should take precedence over pending edits.

Right now `_toJSON` picks the `_op` character by checking `IsNew`, then `IsDirty`, then `IsDeleted`. An object that was edited and then deleted is probably both dirty and deleted. Because the dirty check comes first, it is emitted as 'U' and the deletion never reaches the consumer. The fix is to swap the last two branches so the order becomes new, then deleted, then dirty. I also need to update the comment above them, which currently describes the old order as intended.

The comment says this `_op` handling mirrors the one in `_fromJSON`. That needs a look to confirm it treats 'D' consistently and doesn't assume the old order. New still wins over everything, which is reasonable because a new record that gets deleted never existed remotely. Tests should check that a dirty and deleted object serialises as 'D', that a new and deleted one gives 'C', that a dirty-only one gives 'U', and that a clean one gives 'N'.